"Sort now" ignores items that just showed up in the main pack: they wait out the settle delay before they are moved. When I press Sort now, I want every item sorted at once, new ones included, and placed straight into its spot in the destination pack.

The planner gets a settle predicate from SortController. Today that predicate only compares now against _firstSeen plus SettleSec times 1000. An item seen a moment ago fails this check. So even when the user has asked for a sort with a job (_job set, scope passed as _job instead of SortScope.All), fresh items are skipped until the delay runs out. With SettleSec at 30 that looks like the button did nothing. The delay exists so auto-sort leaves loot alone while it is still arriving. An explicit job is a deliberate request, so it should not wait. I'll make the predicate return true whenever _job != null. I keep the timestamp bookkeeping as it is, so auto mode still waits. I could clear _firstSeen when a job starts instead, but that would also change the auto-sort timing afterward.

The blocked predicate stays as it is, so items that are backing off still wait even during a job. The planner's Relocate also needs to place the item in order when the pack's order is known, so a new item needs no second reordering move. A test should set SettleSec to 30, add an item, click Sort now, and assert it moves within a few ticks and lands in sorted position between its neighbours.